The editor tools refer to bond stereo values by names that do not match what Bond.StereoBondTypeEnum actually defines. In this tool the names used are Up, Down and Unspecified, and other tools each use their own spelling. The code should use the enum's real members consistently across the tools. Then it builds, and the stereo handling does what it says: flipping a wedge at an atom, and marking the adjacent bonds' stereo as unspecified ("either").

Right now this tool does two things to the bonds around an atom. In one branch it sets each adjacent bond's Stereo to StereoBondTypeEnum.Unspecified and calls SetSgroupChangedFlagExplicitely. In the other it flips wedges between Down and Up. It only flips a bond when AtomCount > 0 and the atom is GetAtom(0), because a wedge expresses stereo at its narrow end. A wedge drawn from the neighbour is left alone.

The problem is the names. The enum's members are probably UP, DOWN, Empty and DOUBLE_EITHER, but each tool spells them differently. This one uses Up, Down and Unspecified. Others use Wedge/Hash, WEDGE/HASH, wedgedBond/hashedBond, none and NONE. These references probably do not compile against the real enum.

I could add alias members to the enum so that every spelling works. I'd rather not. That gives one value several names and hides which one is canonical. So I point every reference at the existing members. In this tool Down and Up become DOWN and UP. "Unspecified" maps to DOUBLE_EITHER, which I take to be the enum's "either" stereo value. That mapping is the one semantic choice here, so it deserves a check.

The flip logic itself stays as it is, with the same GetAtom(0) guard and the same AtomCount check, and the reset branch keeps the same sgroup-changed flag.

The same cleanup is needed in the other editor tools and the dialog. Those use Hash/Wedge, WEDGE/HASH, none/wedgedBond/hashedBond and NONE. The bond-order names HYDROGEN and COORDINATION become HYDROGEN_BOND and COORDINATION_BOND. The ZeroOrderBondDisplayEnum and RingBondTypeEnum references need the same check; MULTIRING becomes MARKUSH. I still need to look over the remaining files for other stale names.

First, the build must succeed. Beyond that, tests should pin down the following:
- A DOWN bond whose first atom is the target becomes UP, and the reverse.
- A wedge that starts at the neighbour is untouched.
- In the reset branch, every adjacent bond ends up as DOUBLE_EITHER.